While a payment is in progress on the FirstData terminal, the terminal can ask the cashier a question. The reply is sent from a separate thread. That thread and the payment loop both use the same serial port at once, so the reply's ACK can be lost or a frame can be garbled. When the ACK does go missing, the exception on that thread can bring the application down in the middle of a payment.

Incoming frames are also sometimes cut short when they arrive in pieces.

The payment should keep waiting for the terminal's result without crashing, and each frame should be read complete.

The payment loop runs until `repeatDelay` passes. On each pass it checks `IsDataAvalible` and calls `PortRead()`, then switches on `response.ID`. When the terminal sends a user-message request, a separate thread runs `bw_user_message_DoWork`. After the cashier answers, that thread writes an `ecr_display` frame and calls `readACK()`. Nothing coordinates the two threads. The payment loop can swallow the ACK meant for the user-message thread, or the two reads can interleave on the port. If `readACK()` fails, the "Brak ACK" exception is thrown on that thread. The summary comment already notes that DoPayment cannot catch it, so it probably goes unhandled and takes the process down.

I'll add one lock object for the port. The payment loop holds it only for the availability check plus the read, not while it processes the frame. That keeps the lock short, so the user-message thread can get in between polls. The user-message thread holds the same lock across its write and ACK read, so the ACK can't be taken by the other thread.

I considered routing the ACK through the main loop's switch instead. That would mean reworking the message flow, and the lock is the smaller change. I'll reset `response` to null at the top of each pass and only process a frame when one was actually read this time, so an old frame isn't handled twice. The ACK failure gets caught and ignored with a comment. The payment then just keeps waiting for the terminal's result under its existing timeout. I'll update the summary comment to say the failure is caught rather than thrown.

Separately, `PortRead` reads one byte and then drains `BytesToRead`. If the rest of the frame hasn't arrived yet, the drain loop ends early and returns a partial frame. A short sleep of 100 ms before draining gives the remaining bytes time to land.

Tests should cover three things. First, an ACK arriving while the payment loop is polling goes to the user-message thread. Second, a missing ACK no longer crashes the process. Third, a frame delivered in two pieces comes back whole.